When a skill is dropped onto an equip slot other than the first, its display copy is attached to the first slot's transform, not to the slot it was dropped on. The copy should sit under the slot that received it, at that slot's position.

In SkillSlot, when a skill is dropped, a clone is made and EquipItemSetting is called on its SkillDragItem. The clone is then parented to slot 0, fetched through SkillEquipSceneManager.GetSkillSlot(0), no matter which slot ran the code. Its localPosition is set to zero and its localScale to one. So for any slot other than the first, the copy lands on the first slot. The existing comment admits this, and SetSkill later destroys the clone through bDestroySkill. The fix is to parent the clone to this slot's own transform. Then the zeroed localPosition centres it on the right slot, and the manager lookup is no longer needed here.

I keep the rest as it is. The bDestroySkill cleanup in SetSkill still applies, and the collider stays off so the copy cannot be dragged out. I only update the comment so it matches. A test should drop a skill on a non-zero slot and check that the clone's parent is that slot. It should also check that the clone ends up at that slot's position and not at slot 0's.